Closing this report's edit window behaves wrongly. After a successful save, the window should simply close, but the unsaved-changes check can still run and ask again. Choosing "否" (no) in the save prompt leads to another close attempt that can bring the same prompt back. The confirmation should appear only when the user closes with unsaved edits, never after a save or once they have already answered.

DoFormClosing is the form's closing handler. It moves focus to serialNo, probably so the control being edited commits its value before IsDataChanged reads the controls, and then shows a save prompt. Both save paths end with Form.Close() after the -109 check on ret1. The "否" branch of the prompt also calls Form.Close(). Each of those calls raises the closing event again and re-enters DoFormClosing. Whether the check then prompts again depends on how IsDataChanged sees the just-saved or discarded state. Nothing stops the handler from running twice, so the user can be asked a second time.

I will keep a private isCloseConfirmed field on the controller. I will set it just before every deliberate Form.Close(): in the awaited save path, in the direct save path, and in the "否" branch. DoFormClosing will return at once when the field is set. Another form's code calls a Close overload with an argument, but the meaning of that overload still needs a look. Tracking the decision here keeps the fix within this controller. The field is never cleared, which is fine because the form is closing anyway.

A test should pin down three things. Saving closes the window without a prompt. Answering "否" closes it after exactly one prompt. Closing with unsaved edits still prompts.